The radar GUI can appear or stay hidden in a way that does not match its current visibility state once its elements are first created. Refreshing the player rows can also fail when no helicopter list exists yet. The radar should respect its visibility from the start and update without errors.

The initialization method builds the radar's GUI elements, including the radar background through GuiManager.Instance.InitGuiElement. It never applies the component's Visible state to those elements afterwards. Newly built elements can therefore show or hide regardless of what Visible says until something else toggles them. The fix is to call the existing ShowOrHideGuiElements with this.Visible once everything is built. That reuses the same path any later toggle goes through. Setting visibility on each element as it is built would duplicate that logic. This matters all the more because, per the comment, position updates only run while the background is visible.

Separately, the row-refresh loop calls this.helicopters.Find for each key. That throws when helicopters has not been assigned yet, which is probably before any enemies are known. I want a null list to yield a null helicopterVideo, which the loop already treats as "not among current enemies" and greys the row out. A test should check that the elements match Visible right after initialization, and that a refresh with a null helicopters list greys the rows instead of throwing.